In CarZone, the boolean properties that say whether a zone sits at the start or end of the chain have misleading names. IsPreviousCarZone and IsNextCarZone read as "this is the previous/next zone" when they actually mean "has no previous/next zone". Rename them so callers read correctly, and keep the doc comment matching.

Today IsPreviousCarZone returns true when _previousCarZone is null, and IsNextCarZone returns true when _nextCarZone is null. The summary comment on those fields says the same thing. The logic is fine, but the names invert the meaning. A caller checking IsPreviousCarZone would naturally think it asks whether a previous zone exists, which is the opposite of what it returns. That invites bugs at every call site. I'm renaming them to IsFirstCarZone and IsLastCarZone, since a null previous link means the zone is the head of the chain and a null next link means it is the tail. I'm keeping the bodies as they are rather than flipping the logic. Flipping would keep the old names but silently change behaviour for everyone who uses them.

The XML summary has to name the new properties so it stays accurate. A zone with both links null reports true for both, which is correct for a one-zone chain. The rename breaks every reference elsewhere in the project, so those call sites still need a look and an update. A test should check that the first zone, the last zone and a lone zone each report the expected values.